The scripted player that stands in for Unity when running the game's front end has no way to drag with the mouse: a script can move the pointer and click, but it cannot hold a button while the pointer travels. Scripts need a "drag <x> <y> left|right|middle [seconds]" line for things like sliders, camera orbiting and drag-and-drop. Clicking a button by name also behaves unlike a real player. It fires buttons that sit inside a closed menu whose canvas group blocks input. An exception thrown by a click handler escapes and ends the run, where Unity would only log it.

Right now the player reads one action per line and sends each verb to a helper. "mouse" goes to Mouse, which moves the pointer and then presses and releases a button once or twice. "scroll" and "hold" drive Devices and run frames. Nothing keeps a mouse button down across several frames while the pointer moves, so a script cannot express a drag at all. Click finds the named object and checks only that its Button exists, is enabled and is interactable. Then it calls onClick.Invoke() directly.

The click check is too lenient. In Unity, a CanvasGroup anywhere above a button with interactable off stops its input. That is how a closed menu usually stops taking clicks. Our Click ignores this, so a script can press buttons that a person never could, and tests can pass for the wrong reason. I'll walk up the parents from the button's transform and refuse the click if any CanvasGroup there is not interactable. The refusal takes the same else path Click already uses for a missing or disabled button. I only check interactable on the groups, since that is the flag a closed menu sets. The handler call also has to be guarded. Unity's event system catches an exception from a listener and logs it, so I'll wrap the Invoke in try/catch and pass the exception to Debug.LogException. Letting it propagate would end the whole run, which is not what the real player does.

For the drag I'll add a "drag" verb that takes x, y, a button name and optional seconds. The seconds default to frameTime, which gives a single step. It starts from Input.mousePosition and works out steps as seconds divided by frameTime, rounded, with at least one step. It presses the button and runs a frame so the press registers where the pointer already is. Then it moves the pointer in even linear steps, one frame per step, and releases with a final frame. I could have built this from repeated "mouse" lines, but Mouse always presses and releases around a single point, so a separate helper is clearer. Interpolating from the current position means a script can aim first with "mouse <x> <y>" and then drag from there. The button names list in Mouse moves up to a static field so both verbs share it. The button index comes from Array.IndexOf. An unknown name gives -1, and what Devices.PressMouse does with that still needs a look.

The header comment must describe the new verb, how it moves the pointer, and the stricter click rules, because it is the only usage documentation for script writers.

Tests should cover several things. A drag over a given number of seconds should produce the expected number of frames, with the pointer ending exactly at x y. A drag with no seconds should take one movement step. The button should be held down through every intermediate frame. A click on a button under a non-interactable CanvasGroup should do nothing. A throwing onClick listener should be logged while the script keeps running.